The test suite for the media player repeats the same setup in several places. To play a file through one of the Open menu items, a test has to create the shared temp folder, write an empty file there, answer the file dialog with that path, and then rebuild the path later to check the result. The playlist tests and the main window tests each do this on their own. I want one shared way for any test to open a named file through a menu item and get its path back, so the tests stay short and agree on where the files live.

PlaylistTests keeps a read-only Folder field that creates "mediaplayerx-tests" under the temp path. Its constructor loops over a dictionary that maps the Video and Audio menu items to "clip.mp4" and "song.mp3". For each pair it writes an empty file, calls Answer with the menu click and the combined path, and presses btnAdd. Three of the tests then rebuild the expected locations with IO.Path.Combine(Folder, ...). MainWindowTests has the same folder creation and the same write-then-Answer steps inline in OpenItemsHandTheChosenFileToThePlayerAndTheTitle. So the knowledge of where test files go and how a menu open is driven lives in two places. Callers also have to recompute a path that the open step already knew.

The fix is a protected shared helper on ProgramTest, the base both classes inherit. It takes the ToolStripMenuItem and a file name, creates the folder, writes the empty file, answers the dialog by clicking the item, and returns the full path. Returning the path is the key choice. It lets PlaylistTests swap its Folder field for Clip and Song fields that hold exactly what was opened, and the assertions compare against those fields instead of recombining strings. I could keep the dictionary loop in PlaylistTests and only call the helper inside it. But with just two items and an add after each, two plain calls that each assign a field read more clearly. Assigning to ReadOnly fields is allowed because this happens in the constructor. The main window test keeps its dictionary of four items and replaces its three inline steps with one call whose result is its Path.

One detail: the helper creates the directory on every call, not once per class. CreateDirectory is harmless when the folder already exists, so that is fine. The order stays the same in PlaylistTests, with clip opened and added before song, so the expected File_Name and File_Location orders still hold. Removing the first entry still leaves only song. The helper uses Answer just as the old code did, with no expected dialog text beyond the path it types in, so its behaviour does not change.

The tests themselves should keep checking the same things. The playlist lists both names and both returned paths. Double-clicking the first name sets wmp.URL to Clip. Removing index 0 leaves Song. In the main window test, both wmp.URL and the form's Text equal the path the helper returned for each of the four items.